A network record exposes its coordinator's MAC only as text. It cannot tell which serial port its stick was last found on. Nor can it give its battery-powered switches and sensors. Callers that reconnect to the stick or poll sleeping devices need all three directly from the network.

Right now the network class wraps its coordinator (MC) only for MACAddress, which returns "" when there is no coordinator. It also offers NC for the network coordinator module. There is no numeric form of the MAC, so code comparing or hashing addresses has to parse the string. The port the stick was found on isn't kept on the record at all. I'll add MACId, which passes through MC.MACId and returns 0 when MC is null, matching the empty-string fallback. PortName reads and writes a "PortName" column and treats null or DBNull as "". That column probably needs adding to the schema, and I still need to check that. Unlike PWPersonalInfo.Value, the setter doesn't store; callers save the record.

For SEDs I'll filter Modules on IsSED into a fresh list on each call rather than cache it. Module membership changes, and caching would need invalidation the way ClearList does elsewhere. Tests should pin MACId at 0 and PortName at "" for a network without a coordinator and with a DBNull port. SEDs should hold only the IsSED modules, and an empty list when there are none.